Category attributes whose values are picked from a list (SKU, list box, check box and group attributes) hold their possible values, but they keep no record of which values the user picked. Today the Choice pages cannot read a product's properties back out of these attributes, cannot show an existing product's properties as picked values, and get no notice when the picks change. Such an attribute should keep its own ordered selection, give it out as product properties, load it from a product, and report every change. A copied attribute should keep its picks separate from the original.

At present the constructor of AliProductAttribute2WithChildren stores the values list as it is passed in, which may be null. It then walks the values and sets each one's Attribute to this, using a fresh empty list when the input is null. There is no selection state. The base class is getting a shared contract: Read, Bind, an AttributeChanged event and Clone through MemberwiseClone with a CopyChoice hook. Every value-based attribute kind needs the same behaviour, so it belongs in this shared parent and not in each subclass. The list-box subclass can then build its single SelectedItem on top of the shared collection.

I plan to use an ObservableCollection for SelectedItems so the UI can bind to it directly. A CollectionChanged handler will raise OnAttributeChanged. The handler has to be attached inside a helper, because the collection is recreated in two places: in the constructor and in CopyChoice. MemberwiseClone copies references, so without CopyChoice a clone would share the original's selection and its listener, which would fire change events on the original. I will also make Values non-null in the constructor, so Read, Bind and ConvertValues never need a null check. The reparenting loop becomes a public ConvertValues method. A clone still shares the value objects, and their Attribute still points at the original, so the clone has to be able to take them back.

Bind keeps the values whose ids match the property's AttrValueId, and it clears the selection first. The selection follows the order of Values, not the order of the incoming properties. Clear and each Add each raise a change event. A test should check that Read returns one property per picked value with the right attribute id and value id. It should check that Bind picks only the matching values, and that picking on a clone changes neither the original's selection nor its listeners.